In the code that writes a value into SystemMetaInfo, the command object is named cmdGetValue even though it performs an update or insert. The misleading name makes the setter read like a read path. Rename the variable so the name matches what it does, with no change in behaviour.

The setter builds an update-or-insert statement against SystemMetaInfo. The statement updates MetaContent for the row whose MetaName matches, and otherwise inserts a new row. It binds @MetaName, falling back to an empty string when MetaName is null, binds @MetaContent from value.ToString(), and runs ExecuteNonQuery. The problem is only the local's name, cmdGetValue. It is probably copied from the getter, and it suggests a read where the command actually writes. Anyone scanning the file could mix up the two paths.

I'll rename the local to cmdSetValue and leave the SQL text, the parameter bindings, the null fallback and the execution call as they are. A rename is enough here. Pulling shared command-building code out between the getter and setter would be a bigger change than this needs. Since the name is local to this block, nothing outside it needs to change. Behaviour is identical.